The stock-take screen code carries several local names that misdescribe what they hold, which makes it harder to follow. The value read from the item-type spinner is called "notScanned" even though it is just the selected type. The scanned-list click handler is misspelled "VewScanned_Click". The matched stock-take item is "stte", and the intent that returns to the main navigation page is "tpp". The names should say what the values are, so the scan and navigation logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

When Begin Stock Take is clicked, the handler reads three spinners. The first, spinnerType, goes into a local called notScanned and is then parsed into an ItemStockTypeE. The name has nothing to do with scanning, and it reads oddly beside the separate "not scanned" list button further down. The overlay wires viewScanned.Click to VewScanned_Click, which is a typo next to ViewNotScanned_Click. In the scan-result handler, the first entry of Globals.TmpStockTakeList whose StockCode or SkuCode equals result.Text is kept in stte. On cancel, the handler builds an intent to CoreNaviPage in tpp. None of these names tell a reader anything.

The fix is a pure rename. notScanned becomes selectedType, VewScanned_Click becomes ViewScanned_Click, stte becomes stockTakeItem, and tpp becomes intent. I am choosing plain descriptive names over restructuring anything, such as pulling the spinner reads into a helper, so the change stays easy to review. The existing comments already describe the behaviour: a failed parse silently returns, only the first match is marked, and a rescan overwrites Scanned. Those comments stay as they are. Behaviour must not move. The Enum.TryParse calls, the early returns and the toast texts "Unable to find barcode set.", " scanned successfully" and "Scanning Canceled!" keep their exact form.

ViewScanned_Click is a private method, so the subscription in the overlay setup is the one place I have to update alongside its declaration. I should still search the project for any other reference to the old name. Renaming the lambda local to intent is fine because it sits in the else branch and shares no scope with other locals called intent. I need to check the match lambda too. It uses i as its parameter, while the intent local is i in the click handlers, and the renames introduce no new conflict with either. The same naming cleanup is happening in the server-search code, where the subnet parameter was called v, and in the overlay setup, where the search EditText was called button. It makes sense to do them together.

No new test logic is needed. Any test should confirm the behaviour is unchanged. Selecting a valid type and status still starts the stock take. A scanned code that matches an item still sets its Scanned time and shows the item's StockCode in the success message. An unknown code still reports "Unable to find barcode set.". Cancelling still navigates to CoreNaviPage. Tapping the scanned-list button must still open StockTakeListActivity with ItemType "scanned", which proves the renamed handler is still wired up.